When the projection falls back to uniting several breps one by one, the first brep in the input is changed in place, so a caller's own geometry is silently altered by what should be a read-only step. The union should build its result without mutating the caller's first brep. The projection code also has to keep compiling and behaving the same now that the face-graph builder and the poly-face description each take extra arguments.

In the fallback union, resultBrep starts as the first brep. Each further brep is merged into it through the instance call resultBrep.DoNativeBoolean. The comment there says plainly that this changes that brep in place. I want to switch to the BooleanOperations.DoNativeBoolean form and reassign resultBrep on every pass. The union then runs one step at a time, and the first brep is no longer the accumulator. I still need to confirm that this static form gives back a fresh brep rather than editing its first argument. If it edits its first argument, the change hides the problem instead of fixing it. The surrounding catch should still cover a failure midway. A test should unite three overlapping breps through the fallback and check two things: the first input is unchanged, and the result covers all three.

Two smaller updates follow from signature changes elsewhere. GraphUtilities.CreateFromFaces now takes two more parameters. I pass true for both so the connectivity components come out the way this projection needs, and I should check what each flag means before relying on it. PolyFaceInfo now takes a third argument as well. Both places here that build one, the face listing and the planar-loop lift, pass null, matching the new edge-loop projection helper, which also passes null. That should keep their behaviour as it was.